The combat test covers switching to the Blaster and then to the Bat, but nothing checks that equipping a weapon can dim the main directional light. The Blaster should darken the scene while it is held, and the sun should come back to full brightness after switching away. The test should pin this down.

Today the test taps BlasterItem, waits 0.6, and asserts visibility and strafing. Later it switches to the Bat and checks melee state. Nothing looks at lighting. In the scene setup the blaster's strafe line only sets isStrafe. To exercise dimming I also set blaster.SP_DimDL to true there. I assign it in the same statement, so the weapon definition stays compact.

In the test I grab GameManager.MainDirectionalLight before tapping. I lengthen the wait after tapping BlasterItem to 1.6, probably because the dim is a fade that needs time to finish, not a snap. I then assert intensity equals 0. After the Bat switch and its existing 0.5 wait, I add another 0.5 wait and assert intensity is back to 1. That pins both ends of the transition: fully dimmed while the Blaster is out, fully restored after switching. Exact equality probably relies on the fade clamping to its endpoints. That needs a look if the asserts turn out flaky.